Several game tests repeat the same boilerplate: they save the current culture, run an action under de-DE and then en-US, and restore the culture in a finally block. The aim is to remove that duplication so these culture-switching checks read simply and always leave the culture as it was.

In the share-screenshot test of ComponentTests, the code saves CultureInfo.CurrentCulture. It sets de-DE, calls share.ShareScreenshot() and waits 0.5s, then sets en-US and does the same again. A finally block puts the old culture back. StoreTests repeats the same pattern around AdManager.CheckForInterstitial. I am moving this pattern into a protected static helper on GameTest. It takes an Action and a params array of culture names, runs the action once per culture in order, and restores the saved culture in a finally block.

Here I pass a lambda that calls ShareScreenshot and then waits. That keeps the per-culture wait, so the call sequence stays exactly as before. The assertion that NativeShare.Shared.Count equals 2 still holds. With the helper in use, the System.Globalization using is no longer needed in this file. The culture must still be restored if ShareScreenshot throws, which the helper's finally block handles.